The client's create-player result handling still refers to the old eCreatePlayerResult member names, which no longer match the renamed result values. It needs to use the current names so the client builds and shows the right tip or triggers a re-login for each result.

This handler switches on eCreatePlayerResult after a create-player attempt. Success does nothing. A duplicate name shows client string 30001, a blacklisted name shows 30002, and an invalid fighter name shows 30014. The server/data-not-ready case logs an error and calls GameMain.singleton.ReLogin(). The enum members are changing: Create_Succeed becomes Success, NameHasUsed becomes SameName, NameIsBlack becomes HaveBlack, DataNotRdy becomes ServerIDEror, and FighterNameInvlid becomes Fail. Once that happens the old labels no longer compile. I keep every case body as it is and only retarget the labels. ServerIDEror is spelled oddly, but I match it exactly.

Other places use these values too. The CreatePlayerResult handler compares against the success value and needs the same rename. MessgeBoxRequest.eEvent.OK is being renamed to eEventOK at the same time, so those delegate checks change as well. A test should map each new enum value to its tip string or to the re-login path, and confirm that Success leaves the tip untouched.